The SDK does not build: `SetBitDepthAsync` compares against an 8-bit image format name that `IxveToEnumImageFormat` probably does not define. The IrisHSDialog callers also use other names for formats, gains and binnings. Both should compile, and 8-bit mono should still select the 8-bit register value.

Right now `SetBitDepthAsync` picks 20 for register 0xC020 when the format equals `iaiFormat_8Bit_Mono`, and 48 for anything else. As far as I can find, `IxveToEnumImageFormat` has no member by that name. Its 8-bit entry is `Raw_8`, alongside `Raw_12`, `Raw_16` and `Unsupported`. So the comparison probably fails to resolve. I could add an `iaiFormat_8Bit_Mono` alias to the enum to satisfy this one line, but the enum's real member is `Raw_8`. Comparing against it directly keeps the method tied to the real value.

The IrisHSDialog callers use names like Mono8, X1 and BinningX1. I am adding those to the format, gain and binning enums as aliases that share the existing values. Because an alias has the same underlying value, a caller passing Mono8 still equals `Raw_8` and gets 20. `Unsupported`, `Raw_12` and `Raw_16` still get 48. A test should check that `Raw_8` and Mono8 both write 20 to 0xC020 and that `Raw_12` writes 48. The rest of the project probably needs a search for other old-style names.